The report type list has been reworked, and the standard report now uses its new type name. The job report, however, still creates, checks and loads its settings under the old job-report type. It needs to use the reworked job report type everywhere, so that it builds against the new list and its settings are stored and found under the same type as the rest of the system. This covers settings kept on a job, settings on the default job template, and settings made fresh when no job is given.

The job report refers to ReportTypeEnum.JOB_REPORT in four places. The constructor uses it when creating plain settings for a job made from the default job template. The per-job branch uses it in three ways: it checks job.HasReportSettings, loads from job.ReportSettingsDS if that check passes, and otherwise creates settings keyed to job.OID. The no-job branch uses it when creating plain settings. The report-building path uses it for the default-template fallback. That fallback applies when the job's OID differs from the default template's OID and the template has settings of that type.

The report type names have been reworked. The sibling standard report already constructs its settings with AdvancedStandardReport instead of STANDARD, so the matching job report member is AdvancedJobReport. I switch all four places together. If the HasReportSettings check and the construction from the dataset used different types, a job could report that it has settings and then load the wrong ones. Or it could report none and quietly get fresh settings keyed to its OID. The template fallback must also agree with the per-job lookup, or it would never trigger.

I could keep the old name as an alias in the enum. I prefer to follow what the standard report already does and use the new member directly, so the reports stay consistent.

One edge case needs a look: settings that were persisted before the rename. If ReportSettingsDS stores the type by its numeric value and that value is unchanged, existing job settings are still found. If the type is stored by name, existing jobs would fall through to fresh OID-keyed settings and lose their design. I also need to check the rest of the project for other uses of JOB_REPORT and any other old member names.

Tests should pin down four cases. A job that has job-report settings loads them. A job without settings gets new settings keyed to its OID with the job report type. A null job gets plain job report settings. The default template's design is used only when the job is not the template and the template has job report settings.